When a CF sync aborts and the user answers Yes to "Errors occurred during synchronization. Do you wish to view the sync log?", the log does not stay open. Pocket Word starts and closes at once, apparently because the log's path does not reach it as one argument. Choosing Yes should open the sync log in Pocket Word and keep it open, so users can read why the sync failed.

Today GenericFunctions.OpenFileInTextEditor calls Process.Start with the editor and the document path as one plain argument string. If the log path probably contains spaces, the editor gets several pieces instead of one path. Pocket Word then finds no file and exits straight away. The existing test, AnAbortedSyncWritesTheLogAndOffersToOpenIt, answers "No" to the prompt, so this path is never run. I will wrap the document path in double quotes before passing it. That keeps the single-string Process.Start call the code already uses, rather than moving to a per-argument list API, which may not be available on the framework this targets and still needs a check. The quoting does not handle a path that itself contains a double quote. Log paths should not contain one, but I will keep it in mind.

I will rename the test to AnAbortedSyncWritesTheLogAndOpensItInPocketWord and have it answer "Yes". The prompt text, the "Synchronization aborted" status and the log content checks stay the same. The test then waits a few seconds and looks for a process whose command line contains pword.exe. It reads the command line from /proc and treats a process that has already gone as an empty string. Calling Single on that search checks that exactly one Pocket Word is still running, which would fail if the editor had exited early. Killing that process cleans up afterwards. The fixed wait is a rough point for deciding whether the editor has survived startup.